The custom data element and custom report items in this RDL object model do not round-trip or copy correctly. The custom data element serializes itself under the wrong element name, the one used for lines. Copying a custom report item leaves the copy sharing its alternate item and custom data with the original, so editing one changes the other. The custom report item constructor also does not pass the report and parent to its base. Copies should be fully independent and output should use the correct tag.

Right now `CustomData.GetTag()` returns "Line", which looks like a copy-paste slip. Whatever consumes the tag when writing RDL will emit the wrong element for custom data, so it should return "CustomData". In `CustomReportItem.Clone`, the `_AltReportItem` and `_CustomData` fields are only cast and assigned, not cloned. The copy ends up holding the same instances as the source, and their parent links still point at the original item. The `CustomReportItem` constructor also has no base call, so the report and parent link probably never reach the base class.

The fix is to give `CustomData` its own `Clone(IReportLink)` override that follows the pattern I expect the other elements use. It builds a new instance with `Report.ReportForClone`, the new parent, and `_DataSetName`. It then deep-clones `_Filters`, `_DataColumnGroupings`, `_DataRowGroupings` and `_DataRows`, each only if non-null and each parented to the copy, and finishes with `base.Clone(copy)`. `CustomReportItem.Clone` then calls `.Clone(copy)` on both children, so they are re-parented to the new item. I still need to confirm that `AltReportItem` has a `Clone(IReportLink)` and that the collection types accept a parent argument. The constructor gets `: base(r, p)`.

Tests should check three things. Writing a custom data element produces a `CustomData` element. Cloning a custom report item yields distinct `AltReportItem` and `CustomData` objects whose parent is the copy. The nested filters, groupings and rows are distinct objects too, and absent ones stay null.